The employee changes form decides three things by comparing stored values against enum references that do not match the rest of the application: whether the company's calculation type forces the first entry in the calculation-type list, whether the student loan shows as plan 2, and which auto-enrolment category text appears under "Auto Enrolment Scheme Not Active." These comparisons should use the same value definitions that the company, employee and other payroll forms use. That way the form shows the correct selection and text, and it builds against the current enum sources.

Today the form loads the employee and compares `gobjGlobalData.CurrentCompany.CalculationType` against `BRASAVEL.clsCompany.enmCalculationType.qgRateBasedCalculation`. It reads the plan type through `mobjEmployee.enmStudentLoanPlanType.qgStudentLoanPlan2`, and it reads the AE categories through `mobjEmployee.enmAECategory.*`. The last two reach an enum through an instance member, which is unclear at best. `enmStudentLoanPlanType` is itself the stored property, so this probably does not resolve at all. Elsewhere the code now settles on `modEnums.qgCalculationTypeEnum` for calculation type, `GalneRen.Payroll.Enums.StudentLoanPlanType` for plan type, and `modEnums.qgAECategory` for the AE category. The umbrella flag, for example, is set when `CalculationType` equals `qgCalculationTypeUmbrella`. The student-loan declaration form also reads and writes `PlanType1` and `PlanType2`. This form should agree with them.

I will point each comparison straight at those shared enums rather than the nested aliases in `clsEmployee`. The `enmAECategory` alias there maps onto `qgAECategory` anyway, and going direct avoids routing through an instance. For the calculation check I match the condition used to set `UmbrellaCompany`, so both places treat the same companies as special. The nearby comment still says "rate-based", and I should check whether it needs rewording. The behaviour around these checks stays as it is. When the special type matches, index 0 is selected. Otherwise `CalculationType` is used directly as the index, so its values must still follow the list order. Any plan type other than plan 2 still shows as plan 1. An AE category outside the three known values still adds no category line.

A test should load an umbrella company and confirm that index 0 is selected. It should check that a plan 2 employee ticks `optPlanType2` and a plan 1 employee ticks `optPlanType1`. It should also check that each of the three AE categories produces its own label text when no qualifying scheme is active.